The feat-chain list, the abilities tab, the save/load panel and the party selection screen use names that no longer agree with the types and methods they call. Slot states, chain steps, row and stat-colour names, leader-change and list-refresh arguments, and pad buttons and input contexts are all spelled differently from place to place. Every caller should use the current names, so the code builds and reads consistently. The behaviour must not change: each slot must keep the same fade, frame colour, pulse and arrow rules, and arrow keys must move the highlight exactly as they do now.

The feat-chain list asks a state callback, `_state`, about each slot. It fades the slot's indent to 0.25 alpha when the slot is Unused, and fades the icon when the slot is Unused or Used. It picks a frame colour from the state. Used and SpendPoints get a yellow pulse only when chosen. Taken gets a green frame that is full, or pulsing when chosen. Available and Dormant get green at half strength, or pulsing when chosen. Anything else gets red, and only when chosen. Arrows go only into occupied slots whose state is not Unused. Key handling maps Left, Up and Right to ColumnLeft, RowUp and ColumnRight, and maps everything else to RowDown. Only the row steps move `_selectedRow` and scroll.

These names no longer match what the callers agree on. The abilities tab already passes Learned for every slot, which is a name this list never checks. The same drift shows up in the list-refresh argument. The retired list box here is called with `drawChildren:`, and the save panel uses `preserveScroll:`, while the abilities tab passes `keepScroll:`. The fix is a consistent rename to one vocabulary, not new logic. In this file the slot states become Unavailable, Known, Granted, Chosen, Available and Listed, with each old member mapped one-for-one. The chain steps become plain Left, Up, Right and Down, and the `SetRows` argument becomes `keepScroll`.

I am renaming call sites rather than adding aliases or mapping tables. Aliases would keep two vocabularies alive, and the drawing switch would have to list both spellings. The mapping has to keep each branch identical. Unavailable takes every role Unused had: the default callback, the indent fade, the icon fade and the arrow skip. Known joins Unavailable in the icon fade, and it shares the yellow-when-chosen branch with Granted. Chosen keeps the full green frame, and Listed stays beside Available at half strength. The fall-through to red must still catch whatever state is left over.

Named arguments bind by name, so `keepScroll: false` has to land on the same boolean parameter the old name meant. I still need to check the list box's `SetRows` signature to be sure it has a single such flag. Across the other files the same rename applies in several places. The abilities tab's Learned becomes Known, which makes every slot's icon faint with no frame unless chosen. The other renames are the row's `Selected` argument, `StatColor.Plain` for the cost numbers, and the `picked:` argument to `ChangeLeaderFromMenu`. The party screen's prompts move to `PadButton.South`, `InputContexts.PCGUI` and the other renamed buttons. I still need to check whether anything else names the old members, such as the remaining prompts or other users of the chain list.

A test should pin the rendering decisions per state. Indent alpha should be 0.25 only for Unavailable, and icon alpha 0.25 for Unavailable and Known. The frame should be yellow for Known and Granted only when chosen, green and full for Chosen, green at half for Available and Listed, and red only when chosen otherwise. No arrow should be drawn into an Unavailable or empty slot. It should also check that Up and Down change the selected row and scroll, while Left and Right leave the row alone. The default state with no callback set should draw as Unavailable.